MakePrimaryKeysWhereInternal builds a malformed WHERE clause with a dangling trailing " AND " when it gets more primary keys than parameter names. The clause should join only the conditions it actually emits, so the generated SQL stays valid whatever the input lengths.

The loop in MakePrimaryKeysWhereInternal runs while i is below both primaryKeys.Length and parameterNames.Length, so any keys beyond the parameter names are skipped. The separator check, though, compares i only against primaryKeys.Length - 1. When parameterNames is shorter, the last iteration that runs is not the last key, so " AND " is appended and nothing follows it. The existing comment even records this. When parameterNames is longer, the check happens to come out right, because the key count is the limit.

The smallest fix is to make the separator test use the same two bounds as the loop: append " AND " only when i + 1 is still below both lengths. Building a list of conditions and joining them would also work, but it means restructuring the per-operator branches for no real gain. I'll rewrite the comment so it says the separator goes only between emitted conditions. Tests should cover equal lengths, more keys than names (no trailing AND), more names than keys, and a single key.